The YuugenMagan boss code is hard to read and easy to break because many plain numbers are spelled with the names of unrelated constants. A 32-pixel margin reads as EfReset, a rank interval of 300 reads as LateralLaserDone, a shift by 4 reads as LaserInterval, the pentagram's step cadence reads as the laser interval, and so on. Anyone who later tunes one of those constants would silently change hitboxes, pellet speeds or timing somewhere else. I want every value to say what it actually means, with gameplay and replay behaviour left exactly as it is today.

Right now the boss reuses named constants wherever their numeric value happens to match. EfReset stands in for 32 in PlayerBottom, in the eye tracking margin in Track, in the player-span test of the laser end point, in the Hit radius for all five eyes, in the pellet-group table entry for HP 40, and in Eye.CenterX. LateralLaserDone supplies the Normal-rank 300 of _patternInterval, both in the constructor and in the phase-1 reset. HpPhase1End is the count of 15 white-in intervals in DefeatTicks. MissileInterval is the polar length 8 and LaserInterval is the shift of 4 for missile velocity. EfWest is the +1 in the subphase pick, NorthOpening is frame 140, HpPhase3End is the Next(12) call, and EyeH is the pellet speed 48 for the pentagram corners. The comments beside several of these already apologise for the reuse ("The 32 of EfReset works as a pixel offset"), which is the clearest sign the names are wrong.

The cause is purely coincidental equality. None of these sites is conceptually tied to the constant it names: a player's hitbox width has nothing to do with an effect reset, and a missile's velocity shift has nothing to do with laser spacing. The danger is that a change to, say, LaserInterval to retune laser spacing would also quadruple or halve missile speed and alter the pentagram's cadence, and desync every recorded replay.

I could invent new named constants for each meaning, but most of these values occur once or twice, are already explained by the comment next to them, and a fresh name per site would mostly add indirection. Inlining the literal with the existing comment is the plainest fix. The one place where a real named constant fits is the pentagram motion: PentSlam and the spin/grow blocks for PentPhase 1/3/5, 2/4 and 8 all gate on PhaseFrame modulo a cadence, and that cadence belongs to the pentagram, so PentagramInterval is the right name there rather than a literal. The laser code keeps using LaserInterval for its own `PhaseFrame % LaserInterval == 1` check.

The edge case I must watch is behaviour drift. Every replacement has to be the same number the old constant evaluated to. The missile shift confirms LaserInterval is 4, and the grow comment ("1 per tick, so 50 over the 200 frames") implies the pentagram steps every 4 frames, so PentagramInterval should also be 4; I still need to check its definition before relying on that, because a mismatch would alter the slam homing, spin speed and radius growth and break the replay hash the comments mention. The same goes for the EyeH-to-48 and HpPhase3End-to-12 swaps: I'll confirm the old values rather than trust the names. Removing the doc comment on PlayerBottom is fine since the literal needs no excuse, and I'll trim the EfReset sentence out of Track's comment while keeping the down/left/right explanation.

Nothing outside this class should need to change, though I'd probably search the project for other places that borrow these same constants for unrelated meanings, since the pattern likely isn't confined to one boss. The constants themselves stay, because their real uses still reference them.

For testing, the strongest check is that existing replays of this fight produce identical hashes before and after. Beyond that, I'd want a test pinning DefeatTicks for a known orb position, _patternInterval per rank including after the phase-1 reset, missile velocity for a given angle, and the pentagram's PentRadius after the 200-frame grow phase, so any future edit to LaserInterval or EfReset can't quietly move these.